The awaiter structs in ThreadPoolTasks, ThreadPoolContinuationAwaiter and ThreadPoolYieldAwaiter, cannot be used with `await` today. Callers should be able to write `await` on them directly and have the continuation scheduled on the thread pool, without compile errors.

The C# await pattern is resolved by shape. The compiler needs an accessible GetAwaiter method on the awaited value, and an awaiter that has a bool IsCompleted property, a GetResult method and INotifyCompletion. Both structs implement INotifyCompletion and have GetResult. But IsCompleted is declared as a method, not a property, and the self-returning awaiter methods are called GetAwaiter2 and GetAwaiter3. The compiler therefore never matches either struct to the pattern. I could add GetAwaiter as extension methods, but that would not fix IsCompleted being a method. The direct fix is to make IsCompleted an expression-bodied property that returns false and to rename both methods to GetAwaiter, which return this.

Any callers of GetAwaiter2, GetAwaiter3 or IsCompleted() elsewhere in the project probably break and need a look. IsCompleted staying false means every await takes the suspend path through OnCompleted. A test should await each struct inside an async method and check that execution resumes past the await and that GetResult completes without error.